When saving the common ALGO configuration fails, the user should be told that the save failed. Today the message shown does not match that failure. The wanted outcome is that this failure always shows its own save-failure text from the instrument management messages.

The failure is reported through the `InstrumentManagementMessageIds.AlgoCommonConfigurationSaveFailure` id. The message text is then looked up through `IProvideMessageIdInformationService` for the instrument management category. The id is currently the Guid `F33A06C4-EEA1-44E4-B167-F010371C66EB`. The most likely cause is that this Guid is also used by another message id, so the lookup resolves to the other entry. I will confirm that against the other ids in the category. Giving this id a fresh, unique Guid fixes the lookup without touching how messages are registered or resolved. I prefer that to reworking the registration. Before changing it, I need to check whether anything stores or compares the old Guid value outside this class, for example persisted results or client code.

The test should resolve the message service through the resolver using `InstrumentManagementMessageIds.CategoryId`. It should ask for the text of `AlgoCommonConfigurationSaveFailure` with `GetMessageTextOrDefault`. It should then assert that the text equals `MessageIdsStringResources.InstrumentManagement_MessageId_AlgoCommonConfigurationSaveFailure`. This covers both a collision and a missing registration.